DateTimeRange is only a shell today. Its constructor drops both dates, and ToTimeString throws NotImplementedException. A range can't be shown or carried anywhere, and the zone-aware range can't build on it. I want the range to keep its start and end and render them as readable text.

Right now the DateTimeRange constructor ignores its arguments, and Start is a get-only property that is never assigned. There is no End at all. ToTimeString throws. The file also carries a long using block of interop, WinForms and QuabeLio namespaces that it doesn't need; only System is used. I'm keeping the class plain. The constructor stores start and end into properties with private setters, so a range can't be changed once built. DateTimeRangeWithZone will derive from it and pass both dates through base(start, end), so those properties have to live here.

ToTimeString formats Start and End with the short time pattern, separated by " - ". I'm also overriding ToString to put the short date of Start in front. That uses the current culture, which is what UI text wants. I won't check that end is after start. Callers probably hand over appointment times as they come, and a range that runs past midnight only shows its start date.

A test should build a range, check that Start and End round-trip, and compare ToTimeString and ToString under a fixed culture.